Two job tests each spell out the same four steps by hand: open Notifications from the menu, go to General, tap a message by its subject, and wait for the page it opens. The duplicated sequence is easy to let drift between tests. One shared step in the job helpers is wanted, with clear failure messages naming the subject and the target page.

Today the trip-approval test and the approvals test each call TapThrough on OpenFromMenu with "Notifications" and "General". Each then waits with Until for ProfileJobTests.LabelOf to find the subject, taps that label, and waits until Phone.CurrentPage's type name matches the expected page. Three things differ between the copies: the activity, the subject ("Approved" versus "Approval needed") and the page name ("TripItineraryPage" versus "ApprovalWebPage"). The assertion messages also differ slightly. I'm adding a public static helper beside Pick and the other steps in this helpers class. It takes the activity, the subject and the page it should come to. Its failure texts are built from the subject and the page name, so they stay specific.

This class isn't the test class itself, so I'll qualify the assertions as Xunit.Assert. Page identity stays a type-name string comparison, as the callers already do, rather than a type parameter. Both call sites then shrink to one line. Their follow-up checks, the reference label and the WebView URL, stay in the tests. The behaviour of both tests should be unchanged.